Property values whose dates lie completely before or completely after the item's date range are not being excluded when an item's properties load. Values that only partly overlap are meant to be kept, with their original row dates. Separately, callers of the code-list and integer property getters must pass an explicit null default. They should be able to leave that default out.

When properties load, each value row's start and end become a DateBound. The code compares it with the item's bound using DateBound.GetRelativePosition(itemBound, propBound) and skips the row if the position is Prior or Subsequent. The comment says this filter drops only Prior and Subsequent positions, so values that only partly overlap the item are kept. Because the item bound is the first argument, the result describes where the item sits relative to the value. An item that begins after the value ends is AfterEnd, which is the "value wholly before" case. An item that ends before the value starts is BeforeStart, the "value wholly after" case. Prior and Subsequent probably don't describe those two cases in this argument order, so non-overlapping values probably get through. I'll reject AfterEnd and BeforeStart instead and rewrite the comment to say which is which.

I'm keeping the rest of the filter the same. Partly overlapping values are still added with their original row dates rather than clipped. Boundary cases need care: a value that ends exactly on the item's start, or starts exactly on its end, falls wherever GetRelativePosition puts it, and that method's handling still needs a look. A test should cover a value fully before the item, one fully after, a partial overlap, and a value that touches the item at a boundary.

The other part is small. GetPropertyCodeListValue and GetPropertyInteger get a valIfNull default of null, so existing callers keep working and new ones can omit the argument.